Several MessageBots test classes each define their own private helpers that load a message or an outbox through a fresh unit of work. Others repeat the same repository lookup inline. The email tests also build a SQL parameter by hand in five lines just to run a single scalar query. The duplication makes the tests noisy, and it invites small differences in how each class reads state back from the database. I want reading a message or an outbox by id to be a one-call operation that every test class shares. I also want the parameter boilerplate in the email tests shortened, with every test keeping its current behaviour.

Right now the email test class has a private `Read(MessageId)` that calls `fixture.Read` with `GetRepository<IMessageRepository>().Get(id)`. It also has a private `ReadOutbox(string)` that does the same through `IMessageOutboxRepository` with a `MessageOutboxId` built from the string. The Zenvia test class carries an identical `Read`, and judging by its call sites it has an identical `ReadOutbox` too. The application and infrastructure tests skip the helpers and write the full `fixture.Read(u => u.GetRepository<IMessageRepository>().Get(...))` lambda inline. That is four places expressing one idea, each of which has to be kept in step if the repository access pattern ever changes.

The natural home for this is the shared fixture. It already owns `Read`, which opens a scope and resolves `IObjectsUnitOfWork`. I'll add two public methods there: one that takes a `MessageId` and returns a `Message`, and one that takes an outbox id string and returns a `MessageOutbox`. Both are built on the existing `Read`. The fixture then needs a using for the Messages models namespace. It already imports MessageOutboxes and Repositories. Keeping the outbox overload on `string` matches how the tests already pass outbox ids around, so the call sites change only by gaining the `fixture.` prefix. I considered a small static helper class instead. The fixture is already injected into every test class, though, and the data access depends on its service provider, so instance methods on it fit better.

In the email tests I'll delete `Read` and `ReadOutbox` and switch the message and outbox reads in both tests to the fixture methods. I'll deliberately leave `ReadInbox`, `Received` and `ReadThreadOf` where they are, because no other class needs them so far. In the Zenvia tests, `new[] { first, second }.Select(Read)` becomes `Select(fixture.ReadMessage)`. A method group on an instance works fine there, since the element type is `MessageId`. The application and infrastructure tests lose their inline lambdas in favour of the new message method. The infrastructure test's `ListAsync` call stays inline because it is not a single-id read.

`ReadThreadOf` in the email tests creates a command, then creates a parameter, sets its name and value, adds it, and runs `ExecuteScalar`. The `AddParameter` extension from RENLEREN.Extensions.Data lets me collapse that into one chained call. Since I chain `ExecuteScalar` straight off it, I'm relying on it returning the command, which is probably its contract, but I'll confirm. I'll keep the parameter name as "id" and the value as `messageId.Value`, matching the `@id` placeholder in the SQL exactly as before. The `Assert.IsType<string>` on the scalar result stays, so a missing thread row still fails loudly.

The Zenvia log-entry query builds its parameter by hand as well. It uses a positional `$1` placeholder, and I'm not certain how `AddParameter` handles that, so I'd rather leave it for now than risk changing what the query binds.

Nothing here changes production behaviour, so no new test is needed. The existing tests serve as the check. The email, Zenvia, application and infrastructure tests should still compile and pass unchanged in meaning: the same statuses, provider ids, outbox errors and thread lookup. If any assertion moves, that points to a mistake in the helper wiring, such as passing the wrong id type, rather than to a real regression.